Tests that need services build their own container holding only the infrastructure layer. Domain services and AutoMapper profiles are not in it, so those tests cannot use them. A wiring mistake in how the program joins its layers at startup also goes unnoticed. Tests should resolve services exactly as the running program does, against the test database.

Today `TestDatabase.Provider()` creates a fresh `ServiceCollection`, calls only `AddInfrastructure()` and builds it. That is not how the application composes itself. The program's startup class probably also adds the domain layer (TorviZa's services and mapping), so any test of domain services or mappings would fail to resolve or would check a different graph. Copying the domain registration into the test helper would drift from the program. It is better to call the provider-building method that Main uses, `ZENVETO.SingleInstanceManagerWinForm.BuildServiceProvider()`. The helper then no longer needs the Microsoft.Extensions.DependencyInjection using.

Once the program assembly is referenced, the bare name `DependencyInjection` probably becomes ambiguous, so I qualify the static connection fields as `Infrastructure.DependencyInjection`. I still need to confirm two things: that the program's build method only registers services and does not start UI or take the single-instance lock, and that it reads server, catalog, login and password after the test setup assigns them. Tests should pin that every domain service resolves from a scope and that each source-to-destination pair the services map has a valid AutoMapper mapping.